The circle class in the offset-path geometry code is hard to use and review because its public methods have meaningless names. The centre getter has a one-letter name, and the same two generic names are each overloaded for unrelated jobs: setting centre and radius, building a circle from a diameter or from three points, testing whether a point is inside, measuring distance to a point or a segment, and intersecting with a segment or another circle. I want every member named for what it does, with parameters named to match, while the geometry and tolerances stay exactly as they are.

Today `Circle` holds a `center` and a `radius`, and almost every operation is called either `MethodA` or `MethodB`. The compiler tells them apart only by their signatures. `MethodB(PuntoDueD, double)` sets centre and radius. `MethodB(p, q, r)` fits a circle through three points, and when the three points are collinear it falls back to the diameter of the farthest pair. `MethodB(p, nearest)` returns the signed distance from a point and writes the nearest point on the circle. `MethodB(line, list)` collects the points where the circle crosses a segment. The `MethodA` overloads are just as mixed: diameter from two points, point containment, distance to a segment, and intersection with another circle. The centre getter is simply `d()`. A reader cannot tell from a call site which behaviour runs, and that is the whole problem.

The fix is a rename and nothing more. Each member gets a name that states its job: a getter for the centre, `Set`, a setter from a diameter, a setter through three points, `Contains`, two `DistanceTo` overloads, and separate finders for segment intersections and circle intersections. Parameters change to match: `r` becomes `radius` where it is a length, `p` becomes `point` where it is the query point, and `v` and `d` become `radial` and `direction`. I keep `r` as the third point in the three-point setter, because there it really is a point. I considered keeping the old names as obsolete aliases that forward to the new ones. That would leave the ambiguous overload sets in place. The neighbouring types are being renamed in the same sweep, so I would rather move every caller at once.

This class also depends on names that change at the same time. `PuntoDueD.MethodC` is the point-to-point distance and `MethodB` is addition. `PuntoIncrementale.MethodA` sets the length and `MethodB` is the dot product. `Linea.MethodD` is the distance from a point to the segment, `BoundingBox.MethodA` sets the corners, and `GeometryConstants.e` is the relative tolerance. Every use inside `Circle` has to follow the new names of those types. Callers of `Circle` elsewhere in the project, probably the offset and arc code, need a search and update as well.

Overload resolution needs care after the rename. The two `DistanceTo` overloads differ in arity and in the type of the first argument, so they cannot clash. The segment version calls the point version internally to fill `onCircle` and ignores its return value, and that call must still bind to the point overload. The constructor parameter now shadows the field, which is fine because the assignment already uses `this.radius`.

Behaviour must not drift. Containment still allows `radius + max(radius, 1) * tolerance`. The distance to a point whose location equals the centre still falls back to the unit x direction. The segment distance is still clamped to zero when the segment crosses the circle, and it prefers the first crossing in that case. The discriminant and parameter tolerances in the segment intersection stay as they are, and so do the distance limits in the circle intersection.

Tests should fix these cases to the same results as today:
- a point just outside the radius but within tolerance counts as inside;
- three collinear points give the circle on the farthest pair;
- a query point at the centre gives a nearest point at (centre.X + radius, centre.Y);
- a tangent segment yields exactly one intersection;
- a segment that crosses the circle gives distance zero, with `onLine` set to a crossing;
- concentric circles report no intersection.